The help form test only checks the help form's texts against whatever culture the test machine happens to run under. On an English machine it never shows that the help form is actually translated, and its result can differ from one machine to another. The terms-of-use test already forces Spanish, but through its own culture switching. Both dialog tests should check the Spanish texts the same way: the form is built under Spanish and the title and menu texts shown on screen are compared with the Spanish entries from Localization. The machine's own culture must not change the outcome.

Right now `ShowAndClick` takes a form that is already built. It hooks `Shown` to read the texts once the form is on screen, clicks a menu item and returns what `ShowDialog` gave back. `TermsOfUseDialog_ShowsCultureTextsAndYesOrNoCloseIt` sets `Thread.CurrentThread.CurrentCulture` to es-ES around the whole test, so both the forms and the expected strings work under Spanish, and it restores the culture in a finally. `HelpForm_ShowsLocalizedTextsAndOkClosesIt` does not switch the culture. It takes `CultureInfo.CurrentCulture.Name.ToLower()` and compares the help form's title and OK item with `Localization.GetString` for that locale. Under an English culture, or any culture Localization falls back on, the form and the expected value probably come from the same default strings. So the test passes without ever checking a translation, and what it checks depends on the machine.

I want one helper that builds the form under Spanish. Copying the try/finally into the help test would work, but then the same save, set and restore code lives in two places. Instead the helper takes a `Func<Form>`, sets es-ES, calls the factory, and restores the old culture in a finally before the form is shown. It has to take a factory and not a built form, because a form built before the helper runs has already read its texts under whatever culture was current. The name changes to `ShowInSpanishAndClick` so callers can see that the language is fixed.

Switching the culture only around construction is narrower than what the terms-of-use test does today. These forms probably look up their texts in the constructor, going by the fact that construction is all the helper wraps. If a form read its texts later, in Load or Shown, it would get the restored culture and the test would fail. I accept that: it is a real difference in behaviour worth seeing, not something to hide by leaving Spanish on across `ShowDialog`. It also keeps the culture of the test thread from leaking. If the constructor throws, the finally still restores it, and nothing else on the thread runs under Spanish longer than it has to.

The expected strings no longer depend on the current culture at all. A small `Spanish` helper calls `Localization.GetString(item, "es-es")` with the lowercase key. That matches the form the old help test built with `ToLower()` on the culture name and the key the terms-of-use test already used. Both tests then drop their own culture code. The terms-of-use test keeps the same four expected texts, title, label, Yes and No, and still checks that item 0 gives Yes and item 1 gives No. The help test keeps checking `texts[0]` against `FORMTITLE_HELP` and `texts[2]` against `MENU_OK`, and still expects OK from item 0.

So what the tests fix in place is this: when either dialog is built under es-ES, the texts shown on screen are the Spanish Localization entries, whatever culture the machine runs under, and each menu item still closes the dialog with the expected `DialogResult`. No production code changes. I still need to check that `frmHelp` really takes its texts from the current culture when it is built. If it does not, the help test will now fail, and that would point to a real missing translation.